A tap or click that doesn't move the pointer still counts as a swipe. The player moves in one fixed direction whenever a press starts and ends at the same spot. Taps should produce no movement, with both mouse and touch input.

The swipe handlers build _currentSwipe from the end press position minus the start position and normalize it. When the positions are equal, the vector is zero, and Normalize leaves it at zero. Atan2(-0, 0) then gives 0, which rounds to an angle of 0. So player.MovePlayer(0) runs on every plain tap, in both the mouse branch and the touch branch, and the player gets nudged in whatever direction 0 maps to.

The simplest fix is to skip the move when the normalized swipe equals Vector2.zero. In the mouse path that means returning. In the touch path it means continuing to the next touch, so other touches still get handled. A minimum swipe length would also filter out tiny jitters, but that changes how swipes feel and needs a tuning value. This change only stops the zero case. One thing to keep in mind: Unity's Normalize also sets very small vectors to zero, so near-zero drags are skipped too. A test should check that a press with no movement does not call MovePlayer, and that a real swipe still maps to the snapped angle.